The XML readers for the InfPc AST nodes still build nodes through the old emit factory in the Tools namespace, using its bare method names. That factory surface is being replaced by one whose creation methods follow a Create-prefixed naming convention and which no longer needs the Tools import. Until the readers move over, they depend on an API that is going away. Every reader should build its nodes through the current factory with the same node contents as before. Leftover imports and redundant per-constructor contract annotations on the instance element should be cleaned up.

Each node type's static read routine parses attributes and children from the XmlReader. It turns absent optional values into empty Options and then hands everything to InfPcEmit.Instance. For the instance element, that happens inside a try block that builds the description, type and other builder-backed values. The call is InfPcEmit.Instance.InstanceElement, which resolves through the Snowflake.SnowConvert.InfPc.Tools import. The other readers follow the same pattern, using InitProp, Scheduler, SourceField, Timer, XmlText and so on.

The factory's methods now carry a Create prefix, and the type probably resolves from the AST namespace itself. So every call site needs renaming: InstanceElement becomes CreateInstanceElement, InitProp becomes CreateInitProp, and likewise for the rest. The Tools using directives can then go. I am not adding adapter methods that keep the old names alive. That would keep two spellings of the same factory and hide which one the readers really use. A straight rename at each call site is easier to audit.

The risky part is argument order, not naming. Many parameters are the same type, such as InfPcLiteral or Option of InfPcLiteral, so the compiler will not catch a swap. XmlText's factory now takes namespace before text. SapTableInstanceParam's factory takes value before valueType. I have to reorder those arguments to match the new signatures. The comments next to both calls describe the old factory order, so they need a look too. For named-argument calls such as Scheduler and MacroArgument, the names have to match the new parameter names.

In this file I am also dropping the stacked ContractAnnotation attributes from MemberValidation and from the InfPcInstanceElement constructors. They only restate "null means halt" for name, tableAttributes, exprMacroDependencies, initProps and associatedSourceInstances. The [NotNull] parameter annotations and ExcludeFromCodeCoverage stay, and so does the JetBrains.Annotations import that [NotNull] needs. The constructors' bodies and validation are unchanged, so nothing changes at runtime. While touching imports I will remove unused ones where I find them, such as Zenletia.Common.Exceptions in the XmlText reader and Artinsoft.CoreAST in the attribute reader. One reader that is missing JetBrains.Annotations gets it added.

Tests should round-trip each affected node through its reader and WriteTo, and compare the output to the input. They need to focus on the order-sensitive cases. For XmlText, the namespace and text should be distinct non-empty strings so a swap would show. For SapTableInstanceParam, the value and valueType should also differ, with a second case where the value is absent and must come back omitted. For the instance element, a test should read an element whose builder-backed optionals are present and another where they are absent. Both should give the same node fields as before the rename.